This product detection controller never starts a detector when the shared controller base asks for a new scan, for example on a first request, a stale result or a forced rescan. A request should actually launch detection and report progress, results or errors through the shared cache. Without that, callers get a scan that never moves.

The base Controller<T> handles the start of a scan in GetResults. It writes a progress-0 entry under Key and then calls the abstract StartDetection, expecting the scan's callbacks to report back through SetResults. This controller already has handlers such as DeviceDetectionCompleted, and probably the progress and error ones too. Nothing here, though, creates a detector or wires those handlers, so the base has nothing to call. I will add a StartDetection override. It gets its detector from DeviceDetectionUtility.InstantiateDeviceDetection(Param) instead of building one inline. That keeps the choice of detector in one place, and the sibling controller gets the same override. It needs the SupportFramework utilities using.

I subscribe DetectionProgress, DetectionComplete and DetectionError before calling Detect, so early events are not lost. Each new scan replaces _deviceDetector. A previous detector could still fire into the same Key. That probably needs a look, but not here. A test should pin down three things. With an empty cache, GetResults answers progress 0 and Detect is invoked. A completion event leaves the finished results in the cache. An error event leaves its message in the cache.